Code brought over from the core refers to connection kinds by names this connection enum does not have, such as ForeGround, BackGround, LongOperation, CrossDatabase, HostDebug, Query or AdapterSpecial, so it does not build. Those names should be accepted and should mean the connections the application already has.

The enum in Quest.Toad.Db knows only Foreground, Background, Long, NewConnection and SqlDebugConnection, which its comment pins at 5. The incoming code uses its own vocabulary for the same ideas. The user's work belongs on the foreground connection, side work on the background one, and reads and adapters that may run beside other work on the pooled long connection. Cross-database work gets a new connection and debugging uses the SQL debug connection. Renaming the existing members would break every current caller, and a second enum would need a conversion at every boundary. So I add aliases with the same values as the existing members. Where an alias goes is a judgement, for example Both to Background and Odbc to Long, and it needs checking against how the core uses each name.

Aliases have some edge cases. A switch cannot have case labels for both an alias and its target. ToString on a value that has several names may return any of them, so I still need to check whether anything saves or compares kinds by name. Enum.Parse will accept the new names. A test should check that every alias equals its intended member, that SqlDebugConnection is still 5, and that the existing members keep their values.